The config-key guards in the VendPackingSlipTrans entity, and the same guards in the sibling ELMEVIO entities, call the "is any mapped data source field set" helpers with only the entity record and the configuration key name. Those helpers now need an explicit third boolean from every caller, so these call sites no longer line up with them. Every caller should supply that value. The guards should still raise the DataEntityDataSourceConfigKeyDisabled error for the same data source and key as before when the key is off and a mapped field is set.

Today this entity has three guards. When LogisticsBasic is disabled, it checks data source 2 and reports EcoResCategory. Under the same key it checks data source 5 and reports PurchTable. When Project is disabled, it checks data source 6 and reports RESOURCEVIEW. Each guard gets the entity record through bufferOrNullCursor and typedRecord and passes it, with the key name, to isAnyMappedDataSourceFieldSet_DS2, _DS5 or _DS6. If the helper returns true, the guard throws the labelled error with the data source name and the key filled in. The helpers now probably declare a third boolean with no default, so these two-argument calls no longer match.

I mean to pass false at each call. I do not want to add a two-argument overload or give the parameter a default. An explicit value keeps every caller visible, and the same edit has to reach many entity classes anyway. These include VendInvoiceTrans, ProjectInvoiceEmpl, ProjectInvoiceCost, PurchReqLine, CustInvoiceJour, VendPackingSlipTransV2 and the sales entity that checks DS5, DS9 and DS10. The wrappers around the record differ between those files: typedRecord, castRecord, asTableBuffer, getMapTableOrEmpty, entityRecord and a plain cast. Only the extra argument changes in each. I still need to look at the helper definitions. I must confirm that false is the value that keeps today's behaviour, not the value that changes what counts as "set". I also need to check that the files I have not touched yet get the same treatment.

Tests should pin down four cases. With LogisticsBasic off and an EcoResCategory-mapped or PurchTable-mapped field set, the same error still names that data source. With Project off and a RESOURCEVIEW-mapped field set, the error names RESOURCEVIEW. With no mapped field set, including a null-cursor record, nothing throws. With the key enabled, no guard fires.